On the world1 level-select screen, tapping where a level button would sit still starts that level even when the current page doesn't show that button. For example, after moving to another page with the right arrow, a tap in an empty spot can launch a level the player never saw. Taps should only act on level buttons that are actually on screen. Levels that are visible and unlocked should keep loading as they do now.

The tap handler checks each level button by testing whether `levelN.GetScreenRect()` contains the tap position. For level2 through level5 it also requires `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` to be at least n. Level1 has no unlock check. Nothing asks whether the button is being displayed. Paging probably hides buttons by deactivating their GameObjects, and a hidden button keeps its screen rect. So a tap over the spot where a hidden button would be still passes the rect test and calls `loadGame`. I could make the screen rect empty or off-screen whenever a button is hidden. That would mean changing `GetScreenRect` or the paging code, and any other caller would change too. A smaller fix is to also require `levelN.gameObject.activeInHierarchy` in each condition. Using activeInHierarchy rather than activeSelf also covers paging that hides a parent container instead of the buttons themselves.

This applies to all five levels. Level1 needs it most, because nothing else guards it. The home button check stays as it is. I still need to confirm that paging really deactivates objects, and doesn't just move them or make them transparent. The test should load world1 and tap the locked level2 to confirm the scene stays "world1". It should then tap Rightarrow, tap a point that lands on a hidden button's rect, and assert the scene is still "world1". Finally it should tap Leftarrow, then tap level1 and expect "LEVEL1", so a visible button still works.